Two widely used static classes have unreadable names: JIYFZDe, which handles analytics tracking and logging, and OFJGPBf, which handles per-song progress such as star counts, changed playables and the active profile's song data. Every call site in ProfileManager, the app initializer, the lesson ad system, the support menu and the song action suggestion code has to be deciphered before anyone can follow it. Give both classes descriptive names that say what they do, and keep behaviour exactly the same.

In ProfileManager, JIYFZDe is used in several places. Logout calls Stop. Setting a profile calls ANOGWdf with any non-null profile. Login assigns Group from the profile and then calls DZWbdIB with the login dictionary. The same class logs screen views and URL opens in SupportMenuPage and records ad milestones in LessonAdSystem, so it is plainly the analytics tracker. OFJGPBf is used for GetChangedPlayables, XWUKCdA for each changed song when building the save payload, SetProfile on profile load, GetStarCount in LCREdEe, and XXAdEFA at shutdown. That makes it the song progress store. The names give no hint of any of this. I am calling them AnalyticsTracker and SongProgress.

I am limiting this to renaming the types. Their members keep their current names, including the unclear ones such as ANOGWdf, DZWbdIB, XWUKCdA, XXAdEFA, ZURZAIe and dXJCEbf. Renaming those as well would spread the change much wider and mix two kinds of edit, and that can come later. Since the rename goes across several files, I have to update every reference: the PrivarenInitializer startup and shutdown paths, LessonAdSystem, SupportMenuPage including its doc comment, and LCREdEe. LCREdEe's base class is QXAGLFe, and it is also getting a clearer name, SongActionSuggester. The class definitions themselves probably need their declarations renamed. I also need to search for references through reflection or strings, which a compile-time rename would miss.

Nothing about behaviour should change. Call order stays the same, for example SetProfile still runs before CurrentState.LoadForProfile, and the null guard around ANOGWdf stays in place. The project building cleanly is the main check. A useful test would log in a profile and confirm that the group is set, the analytics login calls fire, and SongProgress returns that profile's star counts. A second test would confirm that changed playables still end up in the save payload.